The Spearmen setup code has a comment saying the time-between-arrows attribute is copied into an "arrows-per-ten-seconds" field. The assignment just copies m_TimeBetweenArrows into m_TimeBetweenArrows, so the comment describes the wrong unit. It should stop telling readers something the code does not do.

When Spearmen copies its attributes into m_Behaviours, one line sets m_Behaviours.m_TimeBetweenArrows from m_Attributes.m_TimeBetweenArrows. The comment above that line says the value lands in an arrows-per-ten-seconds field. Both names say time between arrows, and the value is copied as is with no conversion. Someone tuning spearmen could believe the field is a rate and invert the number. I am also cleaning up misleading names and comments elsewhere in this pass, such as the GetDIsplayState typo and a shadowing local in the boulder code, so this fits.

The assignment needs no comment, because the lines around it copy attributes with no notes. I could rewrite the comment to say "seconds between arrows", but the unit is probably defined where the fields are declared, and I would have to check that first. Deleting the comment is the smallest correct fix. Behaviour does not change, so there is nothing new to test. The neighbouring assignments stay as they are.